When the device is slow to answer over the serial port, reads of its response give up too early. The number of read attempts is fixed at five in several places in the driver class, even though the class already has a notion of how many retries to allow. The result is truncated or empty responses and spurious errors on slower setups. Every response-read loop should honour the same retry setting so the behaviour is consistent and tunable without code edits. While in the class, the few needless temporary variables before returns can go.

Right now each place that waits for a device reply runs a do-while loop that calls UartPort.ReadLine and bumps iTimeout. It stops once the collected text is long enough, or once iTimeout reaches a hardcoded 5. Most loops append to stTemp and stop at a length of 5 or more. One loop instead overwrites stTemp on each read and waits for a length of exactly 8. Because the limit is a literal in every copy, changing the class's retry setting has no effect on these reads, and that is the mismatch behind the early give-ups. I'll swap the literal for giRetries in all five loops and leave the length conditions alone. The class probably defines giRetries already, since nothing outside this class is touched, but I still need to confirm where it is declared and how it gets set. Pulling the loop into a shared helper is tempting because the copies are nearly identical. I won't do it now: the 8-character loop behaves differently, and the try/catch around the loops differs, with some swallowing the error silently, some not, and the 8-character loop having none in its method.

Edge cases: with a do-while, there is always at least one ReadLine, even when giRetries is 0 or negative, so a misconfigured value still reads once. A large value multiplies the port's read timeout, so the worst-case wait grows with it. If ReadLine throws on a timeout, the exception ends the loop early whatever the retry count.

The other small cleanups return KryoStatus.Error and the new KryostatConfig directly instead of through a local. Behaviour there stays the same. For a test, a fake port that keeps returning short lines should get exactly giRetries reads (one if the setting is 1 or less). A fake that returns a complete line early should stop after that read. The 8-character path should be checked the same way.